When the sign-in portal can't be reached, or it answers without redirecting to a login page, starting the online login makes the desktop tool crash or throw instead of giving feedback. The user should stay on the selection screen and see the usual login error message. The failure should also be written to the log so support can see why sign-in failed.

Right now the view model runs ssoService.LoginToSyncForce on a pool thread and blocks on Wait. It then reads uri.AbsoluteUri straight away. If the call throws, Wait rethrows the exception wrapped in an AggregateException, which escapes the command. If the portal answers but does not redirect, uri is probably left null, and AbsoluteUri then throws a NullReferenceException. Either way the browser never appears and the user gets nothing useful. I am keeping the synchronous Wait, because the surrounding flow and its comment depend on the UI thread blocking until the address is known. Rewriting this as an async command would reach much further than this fix needs.

So I catch AggregateException around the Wait and log it through Serilog's Log.Logger. After that, one null check on uri covers both cases. It sets ErrorMessage from the Locca_LoginError resource and returns before the browser or selection visibility changes, so the selection window stays as it is. I need to add the Serilog using. I also need to confirm that Locca_LoginError exists in every language file, which the language-coverage test should catch if it doesn't. A test should pin down three things when the portal is down or returns no redirect: uri stays null, ErrorMessage is set, and BrowserVisibility is unchanged.